In BezierLine's add-point code, the local variable `segments` actually holds a count of points. It is also used to size the segment and tangent arrays, so the code is hard to follow and easy to get wrong. The variable should say what it counts. Behaviour must stay exactly the same.

The method appending a point reads `points.Length` into a local named `segments`. It resizes `points` to one more than that, bumps the local, then sizes `segments_per_line` to that value minus one and `tangents` to `(value - 2) * 2 + 2`. The local is a point count throughout, yet its name suggests segments. That makes the `- 1` and `- 2` adjustments look wrong when they are right: n points give n−1 segments, and two tangents per segment. Renaming it to `pointCount` makes the existing comment about 3 points, 2 segments and 4 tangents line up with the arithmetic.

I could instead drop the local and use `points.Length` after the resize. But keeping the local with the same increment keeps every expression identical, so the change is a pure rename. The default of 50 segments for the new line and the assignment of the last point stay as they are. A test could add points and check that `segments_per_line` and `tangents` lengths still follow n−1 and 2(n−1).